In the main-menu scene as the host builds it, the dialogs on the member, deck and card screens do not work. A dialog's fade is missing, and if it were placed in the scene it would close itself on start, so the dialog's button would never come to life. Each card check dialog (number, name, status) also carries more text objects than its screen fills. The dialogs should come up with their fade and exactly the texts their screens set, so that a player can open and close them and move on through these screens.

Today the builder for these screens sets up the card grids and the formation panel, but nothing gives a LanrarelDialog its m_fade, and nothing trims the dialogs in a screen's m_dialog_tbl. The dialog instantiates its fade on its first Open. If I put the fade in the scene as an ordinary part, CguiBase's Begin would close it and its button would never wake. So I make the fade a prefab with Engine.CreatePrefab, named "DialogFade", and add to it every component type that b.Holds lists for "LanrarelDialog.m_fade". Then, through Also on typeof(LanrarelDialog), I point each dialog's m_fade at that prefab. Doing it once for the dialog type covers every screen's dialogs in one place.

For the text objects, SetTextTable sets one string on each text object, so a dialog should hold exactly as many as the strings its screen passes. I add a small helper, DialogTexts(b, screen, dialog, texts). It reads the screen's m_dialog_tbl by reflection, picks one dialog by index and cuts m_text_object to the first `texts` entries with Take. That needs System.Linq. Take does nothing harmful if the array is already short. The helper assumes m_dialog_tbl is a public field, and GetField will only find it if it is. The card check dialog is entry 1 with three texts, and I use those numbers for TortezaMemberDeckOneSelectBox, the strengthening, skill and limit-break base select boxes, and TortezaFlowCardBoxSelect. It is still worth checking that each of these hands exactly three strings to that dialog.

The new MemberScreensTests reach each screen from the one before it, with the host's player closing dialogs as they open. A test should pin down that opening a card check dialog on these screens raises no script errors in Engine.Exceptions, and that the player gets past it.